The data access contract still exposes the session under the old product name, as IntrasisSession and CurrentIntrasisSession. The public session type and the current-session property should carry the Zentafen name instead, so that callers and implementers see one consistent product name.

This interface in Zentafen.DbModel.DAO declares a read-only CurrentIntrasisSession property and a StartNewSession(DataSessionType, string) method, and both are typed as IntrasisSession. The sibling IDataDAO contracts in Zentafen.Db.Common use the same names, and the DataAccess implementation does too. One of those contracts is also moving namespace from Zentafen.Core. The namespaces in the code base say Zentafen, so the leftover name is probably legacy naming, not a separate concept. I rename the type to ZentafenSession and the property to CurrentZentafenSession. StartNewSession keeps its name and parameters and only changes its return type.

Keeping an alias or a second, forwarding property would leave two names for the same thing. So I rename everywhere at once: the interfaces, the DAO implementation with its constructor calls and null checks, and consumers like EditObjectTreeViewModel. UpdateIntrasisSession there keeps its name for now but takes the new type. The doc comment here still says "intrasis session", which is worth fixing. Nothing about behaviour changes. StartNewSession still throws when a session is already running and returns null on failure. A build, plus the existing session start and import tests, should be enough to confirm that.